The XML config reader and writer is cluttered with casts that do nothing. Elements already typed as XmlElement are cast to XmlElement again, or through "as XmlElement". Results of ListItems.Find are cast to XYListItem, Items is cast to XYListItems, and a root node is cast to XmlNode. This noise makes the reading and writing code harder to follow and hides the places where a type really matters. I want these redundant casts gone. Loading, saving and trigger handling must behave exactly as they do now.

The readers for text boxes, check boxes, images, radio button groups and list boxes all receive their element as an XmlElement parameter named control. Even so, each of them does ((XmlElement)control).GetAttribute for Enable and Content, and the image reader does the same for DefaultContent. Some lines already call control.GetAttribute directly, such as the RecomputeDirty read in the text box reader. So the casts are plainly identity conversions. The same applies to the trigger reader, where xml_item is read with (xml_item as XmlElement).GetAttribute for actionType, reCompute and data. The group loop iterates ((XmlNode)root).ChildNodes, but ChildNodes is already reachable from root without the upcast.

On the model side, the two places that resolve a list box selection cast the result of xYListBox.Items.ListItems.Find to XYListItem. The combo box default-selection block casts xyControl.Items to XYListItems and each lambda argument to XYListItem. The writer casts items to XYListItem for Width, Height and IsDefault, and casts xYListItem when calling WriteListItem. If ListItems is a list of XYListItem and Items is typed as XYListItems, which the surrounding code strongly suggests, every one of these is a no-op. Before dropping any of them I still need to confirm the declared types of Items, ListItems and the loop variables. Removing a cast that is actually a downcast would either stop the file compiling or, in the "as" case, change null behaviour.

The "as" casts deserve a careful look. If xml_item were not an XmlElement, "as" would yield null and GetAttribute would throw a NullReferenceException. With the parameter already typed XmlElement, that path cannot occur, so calling GetAttribute directly behaves the same. The explicit (XmlElement) casts on control could never fail either, since control has that static type.

I am deliberately not touching the neighbouring logic that the comments describe as fragile. bool.Parse still throws when Enable or RecomputeDirty is missing. The foreach over XmlElement still throws on comment or whitespace nodes. ListItems[0] still throws on an empty list. The image reader still overwrites DefaultContent with the DefaultContent attribute. The list box reader still does not seed DefaultContent. In the writer, the check xYListItem.GetType().Equals(typeof(XYListItem)) stays as it is. It filters out subclasses by exact type, which is a real behavioural choice and not a cast, so only the cast inside the guarded call goes. Fixing any of these would be a separate change with visible effects, while this one should be purely cosmetic.

Nothing outside this file needs to change, because method signatures and the XML format stay identical. The only risk is a cast I misjudge as redundant. The compiler catches that for explicit downcasts, and the declared-type check above covers the "as" cases.

For verification, the build must compile cleanly, ideally with the redundant-cast hints from the analyzer gone. Behaviour should be pinned by a round-trip test. It should load a configuration containing every control kind, including triggers, list items with IsDefault, and image items with Width and Height. It should then save it and compare the output XML and the in-memory controls against the current results. A second test should select a list box item by name and check that the selected ID and the triggered actions match what happens today.